Two faults in the AssetUtils singleton and bundle unloading. If a GameObject with the class's name already exists in the scene, Instance never adds the component, so it returns null. Unloading a bundle also leaves dead entries for its destroyed assets in the name lookup. Both should be fixed so lookups stay reliable.

Today the Instance getter first looks for an existing GameObject named after the class. Only when that lookup returns null does it create one, add the AssetUtils component and call Init. When a GameObject with that name is already there, _instance stays null, yet DontDestroyOnLoad still runs and the getter returns null. The fix is to move the AddComponent and Init calls out of the creation branch so they run in both cases. I still need to check whether a found object could already carry an AssetUtils component. If it can, AddComponent would put a second one on it, so getting the existing component first is worth considering.

In the bundle unload path, Unload(true) destroys every object loaded from that bundle. The assets dictionary still holds those references, and Unity now reports them as null. After unloading, I'll walk a copy of the keys, because removing entries while iterating the dictionary itself would throw, and drop every entry that compares null. This also clears stale entries from earlier unloads, which is fine. Tests should cover three cases: Instance returns a non-null object when the named object already exists, the asset names of an unloaded bundle no longer resolve, and assets from other bundles are unaffected.